Some subscribers of the selection-rectangle event never see single picks (a payload with no second corner), even though they are written to take the full payload. Only handlers that ask for drawn rectangles as two corners should be filtered. Handlers of the full payload should get every pick, and rectangle-only subscribers should keep working unchanged.

SelectionRectangleCreatedEvent derives from PubSubEvent<(dvec3, dvec3?)> and declares its own instance Subscribe(Action<(dvec3, dvec3)>). That overload subscribes on the publisher thread with a filter on Item2.HasValue and unwraps Item2.Value. The trouble is C# overload resolution. Methods declared on the derived class are tried first, and base-class methods only count if none of them applies. So a lambda like x => Handle(x.Item1) fits the derived overload, with x typed as the non-nullable tuple, and binds there. Single picks then get dropped without any error. Lambdas whose bodies happen to compile under both tuple types are the risky ones.

I'll move the two-corner overload into a static extension class. The compiler only looks at extension methods when no instance method applies. Full-payload handlers then bind to the base Subscribe, and handlers that really need a non-nullable tuple still reach the extension. The filter, thread option and unwrapping stay the same. Call sites that used the two-corner form probably compile unchanged through the event instance, but they need a look. So do the namespace imports where the event is used. A test should subscribe a full-payload lambda, publish (p, null), and check that it arrives. It should also check that a two-corner subscriber ignores that publish and receives a real rectangle.